The admin-message API returns the broadcast report as a string that wraps the already-stored JSON in a second layer of encoding (a null report even comes back as the text "null"). Clients should get the report as a structured object they can read directly, or null when no broadcast has happened.

AdminMessage.BroadcastReport is stored as a JSON string, but the mapping to AdminMessageDto runs JsonConvert.SerializeObject on it. Serializing a string gives a quoted, escaped string, so the front end receives double-encoded JSON, and a missing report turns into the literal "null". I want the DTO to carry a typed report. So I map with JsonConvert.DeserializeObject into an AdminMessageBroadcastReportDto, and return null when the stored value is null. Parsing once in the mapper keeps every consumer from decoding the report again.

The DTO's BroadcastReport property therefore becomes AdminMessageBroadcastReportDto, and that DTO and its item DTO need to exist alongside the report model. The reverse map uses MemberList.None. I still need to check that it does not try to assign the object back onto the string column. Malformed stored JSON would make the mapping throw. An empty string probably deserializes to null, but I should confirm that.

Tests should check three cases. A stored report maps into a populated DTO with its items. A null report maps to null. Mapping back to AdminMessage still succeeds.